When creating multiple macro instances, typing a malformed format string (for example, an unbalanced brace) into the dialog crashes or breaks the preview instead of telling the user the format is wrong. The preview should report an invalid format string as a normal validation message.

The preview builder projects Enumerable.Range(startingIndex, numberOfInstances) through string.Format(formatString, x) and materializes it with ToList. string.Format throws FormatException when the user's format string is malformed, and nothing catches it here. So a stray brace or a bad index placeholder escapes as an exception rather than coming back as an Invalid result, which the method already uses for other bad input. Because the user types this string freely, a bad format is an expected input state, not a program error.

I'll wrap the projection in a try and catch only FormatException, returning an Invalid with a message that the format string is not valid. Catching more broadly would hide real bugs. The existing comment says Enumerable.Range can throw when the range overflows int.MaxValue, but that is an ArgumentOutOfRangeException, not a FormatException, so this change does not cover it. I should check whether earlier validation prevents that case. Tests should confirm that a format string like "{1}" or "{" yields Invalid, and that a valid one still yields PreviewParams.